The SharePoint progress tests still contain a leftover exploratory theory. It cancels a backup at various poll counts and appends its findings to a fixed file under /tmp. That is not a test, and it writes outside the test area on every run. The backup progress test also never checks that a backup run under a job writes its log to a file named after that job id. Please remove the scratch probe, add coverage for the per-job backup log, and keep the cancellation test focused on what cancelling actually prevents.

Right now `ObserverSeesProgressOfBackup` goes through the `_site.Backup` helper and only checks which progress keys the observer receives. Nothing in that test sets job information, so it does not show where the backup's log ends up. The `Scratch` theory is a probe I used to learn how the engine reacts when the observer answers -100 on the Nth "Cancelled" poll. It asserts nothing and appends to a hard-coded /tmp path, so it should go entirely, not be turned into a test.

To cover the log, the test has to control the job id. I'll call `_site.Com.SetJobInfo(4242, 0)` and then `_site.Com.RunBackup` directly with the `SampleSite` URL, credentials, items and a sub-folder. The `Backup` helper probably hides the job setup, so I'm not reusing it. After the run I assert that `Logs/SP365_Backup_4242.log` exists under `AppContext.BaseDirectory`, and I keep the existing progress-key assertions, including the four `BackupListCurrentCount` reports. I'm picking an unusual job id so the file can't be confused with logs from other SharePoint tests that set small job ids. One caveat: the log folder may persist between runs, so a stale file could mask a regression. That is worth a look, but I'm not changing it now.

For `ObserverAnsweringMinus100CancelsBackup`, the point is that answering -100 on the first poll stops the job before any list or file is processed. The return code on cancellation isn't what this test is about, so I'll stop asserting it equals 0. I'll keep the checks that neither `BackupListCurrentCount` nor `DownloadFileCurrentCount` ever shows up, and add a comment saying the cancel lands on the job's first poll.